In CheckTipIsMounted, the digital input for the tip-check signal sits in a local variable called `y`, so it isn't clear what the method reads. The input should get a descriptive name so the method is easier to read and maintain. Behaviour must not change.

CheckTipIsMounted returns early for a disabled tip or one with checking turned off, and reports it as mounted. Otherwise it looks up the input with GetDI(hXTip.TipCheckSign) and returns -1 if the lookup gives null. It then calls card.ReadDI with the input's CardId and SignalIndex, takes `check` from the input's Value, and returns ReadDI's result. Everything in that path goes through a local named `y`, and the name says nothing about what it holds. The same cleanup is happening in the neighbouring drivers, where `flag`, `f` and `flag1` become `sent`, so I'm naming this one `tipCheckDI` after the signal it reads.

This is a rename only. The null guard, the order of ReadDI before reading Value, and the return code all stay as they are. Anything a test already pins down should still pass: the null lookup returns -1, `check` mirrors Value after ReadDI, and `rec` passes through unchanged.